Several FasTag controllers read configuration values such as DefaultValue and ShortDesc only after casting MGeneralParameters and TollXperTTableType objects to ShowMGeneralParameters or ShowTollXperTTableType. These casts add nothing; the fields already exist on the objects the queries return. They tie the controllers to the Show* types and may not hold for every object at runtime. The violation-review SQL, the front, rear and profiler image URLs, and the log messages should read these values directly from the queried objects and produce exactly the same strings as today.

The violation review branches (FasTag with an active MSI, FasTag otherwise, and NETC) build their SELECT text by joining a SQL constant, lstGenParamBankResponse.DefaultValue and a second constant. The three image actions (front, rear and profiler) build a base path from lstGenParam, lstGenParamPath and a folder name taken from lstFolderName at index 0, 1 or 3. They then add an extension taken from one part of lstGenParamImageExtension.DefaultValue split on commas: part 0 for front, 1 for rear and 2 for profiler. Every one of these reads goes through a cast to ShowMGeneralParameters or ShowTollXperTTableType before touching DefaultValue or ShortDesc.

The casts are the problem. In the sibling controllers the same values come from session.Query<MGeneralParameters>() and session.Query<TollXperTTableType>(), and DefaultValue and ShortDesc are also read off those entity types through casts. So the wrapper types do no work at these call sites. The declarations of lstGenParamBankResponse, lstGenParam, lstGenParamPath, lstGenParamImageExtension and lstFolderName in this file still need a look. I expect they are MGeneralParameters and List<TollXperTTableType>, like in the other controllers. If any of them is declared as object or a base type, dropping the cast would not compile, and I would fix the declaration instead. How the Show* types relate to the entities is unclear to me. They may be subclasses or they may use conversion operators. In either case the cast makes the code depend on them for no reason, and a downcast can fail at runtime.

I could instead keep the casts and make sure the Show* conversion always works. That keeps a dependency that gives nothing back. Reading the properties directly is the smaller and clearer fix. It also matches what the other controllers in the area are doing: their GeneralParameters[0], lstTollStart[0], result, genralParam and ldtType[0] reads all lose the same casts. This has to be done across all of them together so that no file is left depending on the wrapper types.

Nothing else in the logic should change. The string.Format templates, their placeholder order, the Substring offsets on trxnDate and LTNumber, the checks against "1" on lstGenParamPath.DefaultValue and Config.IsImageFromFtp, and the split indices all stay the same. Null handling also stays the same. If a parameter lookup returns null, or DefaultValue has fewer comma-separated parts than the index asks for, the code still throws as before and lands in the same catch blocks. I am not widening or tightening any of that here.

One oddity I leave as it is. The front-image log message puts an "F" between the token and the extension, but the serialized URL does not. The rear path uses "R" in both places. Changing that would change the output, and this task is about keeping the output identical.

A test should pin down the exact strings. For fixed parameter and folder values, it should check the violation-review SELECT text for each of the three branches. It should also check the front, rear and profiler URLs under both the "1" path layout and the other layout, with the extension taken from split parts 0, 1 and 2 respectively. Those strings should come out character-for-character the same as before. The build itself confirms that the variables have types exposing DefaultValue and ShortDesc without any wrapper.